Two mission behaviours are broken. In mission 0, infantry killed by the bombing are counted as kills but do not play their death animation. In mission 2, a tank that is targeted while inside its attack radius stays where it is instead of driving away. Both should behave correctly and stay fixed.

Both problems show up during scripted play, so I want them pinned down the way a player meets them. For the infantry, I run mission 0, wait 20.8, tap at (130, 330), then wait 7. At that point the HUD text UITEXT_6 at (1195,505) must read "3", and the first three NPCs of group (1, 0) must each be playing "npc_infarny_dead". Checking the kill count first matters: it shows the bomb really landed, so a missing clip is a real animation failure and not a miss. For the tank, I run mission 2 for 23 seconds, take NPC 3 of group (1, 0), call SetTargetActive(true), record its position, then run 3 more seconds. It must have moved more than 5 units.

Part of the cause probably lies in the particle pool. SetRestartParticle reuses the first entry whose m_bVisible is false. That flag may not match whether the object is actually active, so an effect that is still live can get reused and disturb whatever it is attached to. I would rather check GetActive() than keep m_bVisible in sync by hand. The same goes for the removal path: Chile.AllClear() leaves the GameObject in the scene, so I destroy it before taking the entry off the list. The tank's response to being targeted inside its radius still needs a look in the NPC code.